The XSLynxCompile compile entry point does not build. Its usings name static helper classes (DbHelper, XmlHelper) as if they were namespaces. CompileScriptAsync also takes a request type that no longer matches what callers pass. Make the file build again and accept the same request type as the other callers.

Right now the file has `using BrideVo.Data.DbHelper;` and `using BrideVo.Xml.XmlHelper;`. Those are classes, not namespaces, so a plain using directive cannot bring their members into scope. The method body probably calls their static helpers unqualified. Switching both to `using static` fixes that without touching the body. I'm choosing this over qualifying every call site because it is smaller, and it is the same fix being applied to DbHelper, Utils and Preset in the other files.

The signature of CompileScriptAsync takes ScriptCompileRequest. The graph-parse caller already builds a CompileRequest from BrideVo.Compile and now calls CompileScriptAsync instead of CompileUserScriptAsync. So the parameter becomes CompileRequest, and the file needs `using BrideVo.Compile`. I still need to check that every member the body reads, such as Lang and DryRun, exists on CompileRequest. The test to pin down is that the project compiles and that a dry-run request with Lang "TW" goes through this method.